Fields that a class exposes to the editor by listing their names in a class-level ExposeInEditor attribute do not behave reliably in the DFScript form editors. A listed field with no attributes of its own is neither read into the form nor written back, so edits to it are lost. A listed field with more than one attribute is collected more than once, and the dictionary insert throws on the duplicate key. Listing a field by name on the class should work exactly like marking the field itself, whatever attributes the field carries.

Right now, when form values are applied back to the data object, each field's custom attributes are looped over, and the test "is this an ExposeInEditorAttribute, or does the class's attrClassExposeAttribute list this name" sits inside that loop. The write and a break also sit inside it. When a field has no attributes, the loop body never runs, so the class-level name list is never consulted and the value is dropped. The method that collects form values into the results dictionary has the same shape, but it has no break. A listed field with two attributes therefore reaches results.Add twice, and Add throws on the duplicate key. The other editor file repeats both patterns, once in its allow check and once where it fills data.

The cause is the same everywhere. A per-member fact, whether the class lists the member, is tested once per attribute. I want to decide exposure once per member: start the flag at "the class lists this name", let the attribute loop only turn it on for a field-level ExposeInEditorAttribute, and then act once after the loop. I could keep the combined condition and just move the class check outside. That is the same thing, but the ordering is less clear. I could also guard Add with ContainsKey, but that hides the duplicate instead of fixing the logic, and it does nothing for fields that have no attributes. Once the write happens a single time after the loop, the break in the apply path is no longer needed.

Edge cases: attrClassExposeAttribute or exposeInEditorType may be null, so the name check needs its null guard. A field that has both a field-level ExposeInEditor and a class listing must still be handled only once. While I'm in that code, one spot calls GetValue(dataSource).ToString() on a direct field. That throws when the field holds null, and a freshly listed string field can well be null, so it should become a null-conditional call.

Tests should cover a class-level ExposeInEditor("note", "code") on a subclass. Give "note" two attributes, EditorFieldName and EditorFieldOptions multiline, and give "code" none. Do this for both a mission timer and a tech tree item. Typing into each text input has to land in the object's fields. Reinitialising the timer list has to show the stored values again, which proves that collection no longer throws and the round trip holds.